The trip scheduling code in the location tracking module uses local variable names that say nothing about what they hold. The parsed start of a trip is called `dont`, and its end is called `dontEnd`. Anyone reading the alarm scheduling or the auto-stop check has to work out what these mean. I want the names to describe the trip start and trip end so this logic is easier to follow and maintain, with no change in behaviour.

Right now the code parses `trip.TripDate` with the "dd-MM-yyyy" format and adds `trip.StartTime` minutes, storing the result in `dont`. It compares that against `DateTime.Now`. When `trip.EndTime > 0`, it also builds `dontEnd` by adding `EndTime` minutes, which sets the stop alarm through `ScheduledTripStopBroadcastReceiver`. A second method stores the result of `TripScheduleBroadcastReceiver.TripEnd(trip)` in `dontEnd` and compares it to now to decide whether to send the `stopforeground_auto` action to `TripTrackingService`. The meaning of "dont" is unclear. The values are plainly the trip's start and end moments, so I'll rename them `tripStart` and `tripEnd` in both places.

This is a rename of locals and one tracker method only. The parse format, the minute arithmetic, the comparisons, the `DateTimeUtils.LocalTime` conversion and the alarm request code all stay exactly as they are. One quirk remains: the end is computed as start plus `EndTime` minutes, which differs from date plus `EndTime`. I'm not touching that here, although whether it matches `TripEnd` probably still needs a look. In the tracker, `GetAddress` returns the stopped location, so I'm renaming it `GetStoppedLocation` for the same reason. Its callers need to be updated to the new name. Because behaviour doesn't change, existing tests should pass unchanged. Any test should only confirm that the start and stop alarms are still scheduled at the same times.